The AMAS agent code and the nearby AI simulation and decision code no longer build cleanly. Unqualified references to `Math`, and the way the default flat constraint curve is built, no longer resolve as intended. The code should compile again with exactly the same runtime behaviour: the same zero-intensity checks, the same default flat curve, and the same handling of a missing assembly name.

This agent class calls `Math.Abs` to decide whether `CriticityMax.Intensity` is effectively zero and should be reset. It also builds a fallback `AnimationCurve` from a `StaticString` name and two keyframes passed as separate arguments, and checks `influenceDescription.AssemblyQualifiedName` with `String.IsNullOrEmpty`. The bare name `Math` probably now clashes with a `Math` namespace or type reachable from the `Cyrotor` namespaces, so it no longer binds to `System.Math`. The curve constructor probably takes an explicit `Keyframe[]` rather than a params list. That still needs a look at the `AnimationCurve` type this file resolves to.

I could add a using alias per file, but writing `System.Math.Abs` in place is more explicit. It also matches the same fix in the sibling simulation, influence and decision files. Switching to the `string` keyword removes any dependence on how `String` resolves. The curve gets the same two keys, (0,0) and (1,0), inside an array. No logic changes: the `< float.Epsilon` comparison and the reset stay as they are. A test should confirm the build succeeds, that a near-zero criticity still triggers `Reset()`, and that an agent with no curve gets a flat two-key curve.